Opening a drifting bottle reward grants the items twice: the reply handler adds them to the inventory, and then the reward view grants the same reward SN again. Players should receive the bottle's reward exactly once, matching what the reward view shows.

GetDriftingBottleReward casts the command to Cmd_RequestDriftingBottleRewardTest and builds a dictionary from MyTools.GetRandomRewareData(aCommand.nRe). It adds each entry through GameData.AddItem, then sets m_aHotFixRewardUILogic.nRewardSN to nRe and opens the view. That view grants the reward for the SN it is given, so the reward lands twice. Because the name GetRandomRewareData suggests a random roll, the two grants probably also differ, and the player keeps items the view never showed.

I could instead stop the reward view from granting, but it is probably shared with other reward sources that rely on it, so that would break them. Leaving the view as the one place that grants, and having this handler only set the SN and open the view, is the narrower fix. I'll check that no other caller follows the same grant-then-open pattern. A test should send the drifting bottle reward reply and assert that the inventory grows by exactly the items the view displays, once.